The legend under the sukuyo chart spaces its six group swatches using a fixed width of 440 rather than the chart's actual board size. If the board size ever changes, the legend entries will drift out of alignment with the rest of the drawing. The legend spacing should follow the board size so the chart and its legend stay consistent. While in this area, the wedge-fill code keeps the same color under two variable names, which should be tidied so it reads as a single value.

In the legend loop, each entry's x position is legendLeft plus gi times (440 minus legendLeft minus legendRight) divided by groupLabels.Length. The comment works this out as (440-20)/6 = 70, so the gi=2 swatch starts at x 150. The number 440 is a bare literal, even though the builder already has a boardSize value. Today the two probably agree, but nothing ties them together. I'll use boardSize in that expression. That keeps today's output unchanged as long as boardSize is 440, and the legend will follow the board if it's resized. The comment's arithmetic still describes the current layout, so I'll leave it. It is only an example at the present size.

Separately, the wedge loop sets fillRaw from GroupShade(rel.Kind) and then copies it into fill without changing it. Both names stay in use: fill for the wedge, and fillRaw for the isDarkFill check. That check compares the string GroupShade returned against Accent, "#3D4A52" and "#6B7280", so it depends on getting GroupShade's exact value. I'll drop fillRaw and point both uses at fill. Since fill is never reassigned, the comparison sees the same string as before, and the white-label rule for dark wedges behaves exactly as it does now.

For tests, I'd pin the legend swatch x positions at the current board size, for example that gi=2 lands at 150. I'd also check that wedges shaded with one of the three dark colors still get "#FFFFFF" label text while lighter wedges get Ink.